Nested data binding through this list breaks. When GetListName or GetItemProperties receives a chain of list accessors, the remaining chain handed down to the child ITypedList still begins with the accessor that has already been resolved. Child lists then report the wrong name and properties. The remaining chain should start at the next accessor.

In both GetListName and GetItemProperties, the code walks listAccessors to index i, where it reaches a list that implements ITypedList. When accessors remain after i, it builds listAccessors2 to forward to that list. The array is sized listAccessors.Length-i and filled from listAccessors[j+i]. That means element 0 is the accessor at i, which has already been applied to reach the current list. The child list therefore resolves it a second time against its own item type and probably returns the wrong descriptors. The array should hold only the tail after i. Its size should be Length-i-1 and it should be copied from j+i+1.

The guard i < listAccessors.Length-1 stays in place. It keeps the tail non-empty, and when i is the last index, listAccessors2 stays null. A test should bind a chain of two or three accessors and check that the child ITypedList receives exactly the accessors after i, in order. It should also cover the last-index case, where null is passed. The same off-by-one sits in two places, so I fix both the same way.